The river map code gets its message box captions and its degree-to-radian factor from two places that the rest of the program is moving away from. Error and status boxes about river data should carry the same caption as the program's other message boxes. The river lat/lon import and the river vertex reader should convert angles with the same factor the other map data code uses, so every layer lands on the same unit-sphere positions. Nothing about river loading, saving or messages should change otherwise.

Right now every MessageBox.Show in the river code uses Globals.ProgramName as its caption. That covers the invalid map data notice, the out-of-memory and resize failures, the missing-file and unreadable-file cases, the open/read/write failures for RiverRecs.rnd, RiversVertex.rnd and RiversVertexIndex.rnd, and the TotalCoordinates summary. Angle conversion happens in two places: the text import, which multiplies Long and Lat by VMath.DEGTORAD before computing unit-sphere X, Y, Z, and the binary vertex reader, which does the same to Rec.Lon and Rec.Lat because X, Y and Z are not stored on disk.

The trouble is that this file depends on names the rest of the code is leaving. Another map data reader is switching from Utility.DegRad to a single Utility constant, defined as Math.PI / 180.0, and its comments say the projection in Draw relies on the import and the binary reader producing identical X, Y, Z. Rivers are drawn on the same globe, so the river code should use that same constant. If it keeps VMath.DEGTORAD, the program has two definitions of one number. I can't tell how VMath defines its value. If it isn't exactly the double Math.PI / 180.0, rivers would land a hair off from other layers. Message captions work the same way: the caption other forms use should probably come from MainForm.MessageBoxTitle, so river errors read like every other error.

I could add a local helper here or alias the old names, but that just adds a third definition. The smaller step is to reference the shared constant and the main form's title directly in each call, leaving the message text, buttons and icons exactly as they are. The summary box after the import has no icon today, and it stays without one.

The import and the binary reader have to change together. The import writes only Lat and Lon to disk, and the reader rebuilds X, Y, Z with its own factor. If only one side moved, freshly imported rivers and rivers loaded from RiversVertex.rnd could disagree slightly, and that is exactly the mismatch the comments warn about. Both sites cast the final Sin/Cos results to float, so the factor just has to be the same in both. Since the shared constant is a double, nothing about casting changes. MainForm.MessageBoxTitle is reached as a static member, the same way the old Globals.ProgramName was, so these calls keep working where no form instance is in reach. I still need to confirm that it is accessible as static from this class.

Other code needs a look too. Once nothing else uses VMath.DEGTORAD and Globals.ProgramName, they might be removable. Other files probably still use them, so I'll search the project before deciding, and I won't delete anything in this change.

For testing, a vertex at lat 0, lon 90 should give X=1, Y=0, Z=0, and lat 90 should give Y=1, both on import and after a save-and-reload round trip through the binary files. Positions from the two paths should match exactly, and should match what the other map data reader computes for the same coordinates. A missing input file should still show its "The file was not found" text, now under the shared caption. Finally, the build should contain no remaining references in this file to the old constant or caption.